The options dialog does not reflect the current settings. When it opens, every field shows its design-time default instead of the work folder, save and image paths, proxy, colours, line widths, print mode, server URL and the other values now in use. It has more gaps: the colour pickers' dropdown entries are not relabeled when they open, and the image-path browse button does nothing. Settings saved with OK are also not reliably read back at the next start. The dialog should show what is actually in force, and changes made in it should survive a restart.

Today the colour-picker popup handlers (FreeLine, Rect_Line, Ellipse_Line, Rect_BackColor, Ellipse_BackColor and Highlight) are plain private subs with no Handles clause. Button1_Click in the other part of the class has none either. As far as I can tell nothing wires them up, so the dropdowns keep their stock labels and OK does not run the save logic. I still want a quick search for AddHandler to be sure. I add Handles to each one and keep the wiring next to the method. The controls are members of the form, so there is no reason to add a constructor full of AddHandler calls. The image-path dropdown needs a ButtonCustomClick handler that matches the save-path one, and it keeps the current text when the folder dialog is cancelled.

The main gap is that nothing fills the controls when the form loads. I want a Load handler that reads the same frmForm1 fields Button1_Click writes back, so a round trip is symmetric. There are two exceptions. The repeat switch and the OA board are not held anywhere on frmForm1 that this form can reach, so they come straight from the registry key. That forces a second fix: Button1_Click writes to one vendor path and Form1.GetSwitchButton_Repeate reads from another. Both have to use "Software\System Technology i\telnoNor Viewer", or the value never comes back. While I am in Button1_Click I also align the spelling of Default_Highlight_Color with the name the startup code reads. I qualify UnregisterHotKey through frmForm1, which is probably where it is declared, like RegisterHotKey beside it.

Several fields need care. The screen-capture mode is one string, so each of the four checkboxes is checked by comparing against "1" to "4". The capture key goes through FindStringExact with an empty-string concatenation, so a Nothing key simply finds no entry. The server URL text is filled in every case, but the box is only enabled when server_URL_option allows it, because Button1_Click saves it only then. The paint tool path defaults to "MSPAINT.EXE", which is not a real file and would fail the existence check in Button1_Click. So I fill that box only when the file exists, and an empty box leaves the stored tool alone. Colours stored as "-1" mean no line or no fill. Passing them through ColorToRGB and convertPDFRgbColorToColor should give Color.Empty, which is the picker's "none" choice.

The program opens this dialog by itself when no work folder is set. So on Shown I switch to the first tab and, if the work path is empty, put focus there. That is the field the user has to fill before OK will accept anything.

I considered reading every value directly from the registry in Load. But frmForm1 already holds the effective values, including defaults applied at startup, and Button1_Click updates those fields. Reading from frmForm1 keeps the dialog consistent with the running session even before anything has been saved.

A test should go through a full cycle. It opens the dialog on a Form1, sets work and image paths, proxy address and port, a line colour and a highlight colour, print mode, server URL, sync scroll and the repeat switch, then presses OK. It then reads the key back the way startup does, calls GetSwitchButton_Repeate, opens a fresh dialog and asserts that every value reappears. Paths should come back with a trailing backslash if Button1_Click appends one. The test must snapshot the key's existing values and restore them afterwards so it does not overwrite a developer's real settings.